When one section of a printout fails, for example a table weight that can't be summed, printing carries on without that section. The error appears in the label, but the rest of the document still prints. The job should stop on the page where the failure happens. Starting a new print after that should still give the same first page as before.

Right now the page-printing handler catches the exception from a failing section and writes `ex.Message` into `label1`, then simply continues. The output comes out with a piece missing and nothing stops it. The fix is to also set `ev.Cancel = true` in that catch block, which ends the job on the page where the failure happens. I would rather do that than try to recover, because a partial printout is the real problem here. Cancelling mid-table leaves `Table.count` at whatever row it had reached. So the reset that runs at the start of a print has to set `Table.count` back to 0 along with `Pages` and `TableNotEnd`. Otherwise the next print would pick up partway through the table.

In the existing two-page test I'll keep the rendered pages. Then I'll load a copy of the example where `>3kg<` becomes `><`. That copy should render a single page and put a non-empty message in `label1`. After that, rendering the original control again must give a first page identical to the one kept earlier, which shows the leftover state was cleared.